When the settings converter migrates an Exchange Rules Pro 1 disclaimer that has both a top and a bottom section, the converted bottom section can carry over content or state from the top section. Each section should convert independently, so the migrated bottom disclaimer matches its source.

In both conversion paths, the pure-text template and the RTF template, one `CRtfProcessor` instance (`rtfProc`) handles the top section and is then reused for the bottom. `PutRTF` is called on it again with the bottom's markup or template text. The processor probably accumulates parsed content or formatting state, and nothing appears to clear that state between the two sections. The bottom result can therefore be polluted by whatever the top section left behind. This is likely worse when the bottom text is empty, because then `PutRTF` is skipped and the leftover top state is all that remains.

I'll give the bottom section a fresh `CRtfProcessor` in both methods, built from the existing `rtfProc.Calculator` so the same calculator is shared. I'm choosing this over adding a reset method, because I can't be sure a reset would clear every internal field, whereas a new instance starts clean. A test should convert a template with distinct top and bottom texts, and also one with only a top text, and assert that the bottom output contains nothing from the top.